The start screen's "recover card" event is spelled StartViewRecoveryCardButttonEvent, with three t's, everywhere it appears. That includes the view interface in Evlelor.Core, the app view and the test fake. The typo makes the name hard to search for and easy to mistype when subscribing. Rename it to the correct spelling everywhere, with behaviour unchanged.

The misspelled event is declared on the view interface in Evlelor.Core. The presenter subscribes to it there, setting ClientRegStatus to CARD_CONFIRMATION and moving to the phone block. The app view raises it after CheckTimer with a null check. The test fake also declares it, and its RecoverCardPressed method invokes it. All of these refer to the event by its literal name, so a rename has to touch every one of them together or the build breaks.

This file is the test fake. It implements the interface, so its declaration must match the new interface name. RecoverCardPressed must raise the renamed event. Nothing else about the fake changes. I'm renaming rather than adding a correctly spelled alias next to the old one, because two events would be confusing and the old spelling has no value worth keeping. I should still search the whole project for any remaining "Buttton" references. The existing tests that drive RecoverCardPressed should confirm the presenter still reacts to the recovery button as before.